The banner panel's paint routine and its model-detection helper use local variable names that are confusing or misleading. There is an underscore-prefixed local that looks like a field, numbered bitmaps such as bitmap1 and logoImage1, and an abbreviation, mctor, for the WMI enumerator. Anyone reading or editing this code has to stop and work out what each name refers to. Please rename these locals so each one says what it holds, in line with the usual C# naming style. What the panel draws and how the model check behaves must not change at all.

OnPaint fills the panel with a horizontal gradient, draws a banner image stretched to 468 by the panel height and anchored to the right edge, then draws the logo scaled to 80 wide at the origin, and finally draws the title text starting at x = 80. The graphics object sits in a local named _graphics. Everywhere else a leading underscore marks a field, as with _isSolvorix, so that local reads like class state and misleads. The source bitmaps are called bitmap1 and logoImage, and the scaled copy of the logo is logoImage1. From those names alone you cannot tell which bitmap is the source and which is the resized one.

The model-detection code runs a WMI query for Model on Win32_ComputerSystem, takes the enumerator from the collection, reads only the first result, lowercases it, and checks for "presario". The enumerator is named mctor, and it is unclear what that abbreviation stands for.

The fix is purely a matter of names. _graphics becomes graphics. bitmap1 becomes bannerImage, since the comment above it already calls it the banner image. logoImage1 becomes scaledLogoImage, which sets it apart from the source logoImage it is made from. mctor becomes enumerator. I keep hpImage and logoImage as they are: each is used in only a few lines right after it is created, so it is easy to follow. Renaming them would only make the edit bigger. I also thought about wrapping the disposables in using blocks, or switching the enumerator loop to foreach. Either would change control flow and dispose timing, and that goes beyond a naming cleanup. The order of the Dispose calls stays exactly as it is today.

Every reference to each renamed local has to be updated. In OnPaint that means FillRectangle, both DrawImage calls, MeasureString and DrawString. It also covers the Bitmap constructor that builds hpImage from the banner bitmap, and the banner bitmap's Dispose call. In the detection code it means MoveNext, Current and Dispose. All of these names are locals, so nothing outside these two methods can refer to them. The field _isSolvorix and the local isSolvorix in the detection method stay as they are. One trap is that the new name graphics is spelled the same as the Graphics type, differing only in case. C# resolves this correctly, so the declaration still compiles. The comments about the 468 width and the 80-pixel logo offset still match the code, because none of the numbers change.

There are no real edge cases to handle, since behaviour is identical. The comment notes that a null Model throws and lands in the catch, and that path does not change. Disposal still happens only on the normal path, exactly as before.

Testing should confirm that nothing has shifted. The project must compile. A rendering of the panel at a fixed size should match pixel for pixel what it produced before. That holds both when the panel is narrower than 468 pixels and when it is wider, and with each logo selected. For detection, a model string containing "Presario" in any case should still pick the alternate logo. Other strings, and a missing model, should keep the standard one.